CheckPort reports the configured service port as in use even when nothing is listening on it. This happens on Mono, where leftover closed connections still waiting to expire are counted as listeners. The check should return true only when something actually holds the port for listening, so the service is not blocked from registering.

Right now CheckPort converts the configured ServiceConfig.Port to an int. It then asks IPGlobalProperties.GetActiveTcpListeners whether any entry has that port. Under Mono that list also includes connections in TIME_WAIT, so a port that recently served a connection looks occupied. Filtering the endpoints won't help because the call gives no connection state. So I'd rather test the port directly: create a TcpListener on IPAddress.Any and try to Start it. A SocketException means someone holds the port, so return true. A successful start means it is free, so return false. Stop goes in a finally block so the probe never keeps the port. A comment explains the Mono quirk.

One edge case remains. A listener bound only to a specific address might not clash with a bind on Any on some platforms. This probably still needs a look. The test should open a real listener and accept a connection, with the server side closing first, and assert true. Then it should close the client, stop the listener, and assert false while the TIME_WAIT entry lingers.